When media is shared into the app, the progress popup counts the file currently being sent. After the last file uploads, the counter still moves on once more, so it briefly shows one past the total before sharing finishes. It should never exceed the number of files being shared.

The upload work item loops over `files`, stops when `cancel` is set, and uploads each file through `DocumentsData.UploadDocumentFile`. On a failed response it raises `ShowErrorUploadingMedia` and returns. After every successful upload, including the last one, it raises `UpdateSharingCount`, and only then `DoneSharingMedia`. The popup probably reads its count as "the file now being sent", so that final raise points at a file that does not exist. Rather than teach the popup to clamp its value, I switch to an indexed loop. That way I only raise the update when `i + 1 < files.Count`, which means it fires once per following file. I fold the `cancel` check into the loop condition, which keeps the same early stop. This needs `files` to support `Count` and indexing, which I should confirm at its declaration.

A single file now raises no update at all. The error path still returns before any count change. A test should share several files and check that `UpdateSharingCount` fires one time fewer than the number of files, that the displayed count never exceeds the total, and that `DoneSharingMedia` still follows.